The test fixture that starts the ServicioOferta stub spells out its server address in two separate places: the SOAP endpoint and the `--urls` argument passed to `dotnet run`. If someone changes the port or host in only one place, the tests break. The address should live in a single place.

Right now `ServicioOfertaFixture` holds `Direccion` as a full literal that includes the `/ServicioOferta.asmx` path. The constructor also passes `--urls` with the same host and port typed in a second time. Nothing links the two. If someone moves the stub to another port and edits only one of them, the process listens on one address while the client polls and calls another, and the readiness loop probably just spins until its limit.

I'll pull the scheme, host and port into a `Servidor` constant, build `Direccion` from it plus the asmx path, and interpolate `Servidor` into the `--urls` argument. I'm not deriving the base from `Direccion` by trimming the path, because a separate constant is clearer and stays a compile-time value. The resulting strings are identical to today's, so behaviour shouldn't change. Running the existing fixture-based tests should confirm the stub still starts and answers at the same endpoint.